The unclaimed-hours breakdown gives reasons that do not match what actually happened. Hours on a public holiday the worker took show as "on leave". Hours deliberately not billed show as "not invoiced". Each unclaimed row should carry a reason that says plainly why those hours were not claimed.

Right now `UnclaimedWhy` maps a taken holiday to `UnclaimedReason.OnLeave` and a not-billed entry to `UnclaimedReason.NotInvoiced`. The grouping loop also falls back to `NotInvoiced` when `v.Unclaimed` is null. Those names don't match the inputs. `holidayTaken` is specifically a public holiday the worker took, not general leave. `notBilled` is a deliberate choice not to claim the hours, not a missing invoice. The reason values need to say that. I'll return `PublicHolidayTaken` and `MarkedNotClaimed` from `UnclaimedWhy`, and use `MarkedNotClaimed` as the fallback in the loop.

The precedence stays as it is: holiday, then kind not billable, then not billed, then null. `TypeNotClaimed` still keeps its per-kind key, and every other reason still folds into one row. The enum members, plus any display text, persisted values, and existing tests that reference `OnLeave` or `NotInvoiced`, probably need updating alongside this. A test should pin the mapping for each input combination and the null-reason fallback in the breakdown.